The graphics manager still runs the scenery itself: it sets up the camera, loads the view matrix and renders the world directly, which ties rendering to the old scenery code and the static camera as the game logic moves into its own layer. The debug overlay relies on a text printer that doesn't fit the updated OpenTK, and positions its lines by stacking translations. The graphics side should only prepare GL and hand each frame to the game. It should also let the game switch between 3D and screen-space drawing, report GLSL support for shader effects, and offer a ready fullscreen quad.

Today SetupGL logs the GL strings, sets fog and the perspective projection, and then does game work. It puts the static Camera into first-person mode at the origin with Z up and an orbit distance of 1280. It also creates a high-quality TextPrinter and a 12pt generic sans-serif font. Render updates the FPS average, loads Camera.GetMatrix into the modelview, and calls WorldMgr.Render when a world exists. It then resets the modelview and prints each debug line by translating another 16 units down. The mouse "x" is placed the same way, by loading identity and translating to the mouse position.

That layout no longer fits. The camera now lives behind Camera.I with a Camera.Sync lock, as the key handler in the window code shows. The scenery has moved under the game's namespace, and the window's OnLoad and KeyPressed now have the signatures of a newer OpenTK, which probably no longer carries TextPrinter. Rather than patch the camera calls here, I want the graphics manager to stop knowing about the world at all. Render will call Game.Mgr.Render and SetupGL will call Game.Mgr.InitGL, so the game layer owns the view matrix, the camera defaults and world rendering. Where the camera's starting state ends up still needs a look, since I am dropping it from SetupGL.

The game will draw both the 3D scene and screen-space passes, and the water shader reads reflection and refraction textures. So it needs a clean way to move between the two modes. I add SwitchTo2D, which disables depth test, fog and culling and loads an orthographic projection of Width by Height with the origin at the top left. SwitchTo3D re-enables those three and rebuilds the same perspective SetupGL uses, through a new ASPECT property. Both leave the modelview at identity. I also store GLSLVersion from ShaderProgram.GetVersion, so shader choices can depend on it. ScreenQuad is a display list built once in SetupGL, with texture coordinates running from (0,0) at the top left to (1,1) at the bottom right, matching the 2D orientation. SetupGL now ends in modelview mode, so whatever InitGL does starts from a known matrix mode.

For text I switch to TexFont and give each Draw call explicit pixel coordinates. The lines sit at x 12 and y 12, 28, 44, 60, 76 and 92, which keeps the old 16-unit spacing without accumulating translations. The overlay is always preceded by SwitchTo2D, so it no longer depends on whatever projection the game left behind. The cursor "x" is drawn at the raw mouse position in the same pass.

There are a few edges. ASPECT divides Width by Height, and a zero height gives an infinite ratio, just as the existing comment on the projection notes. ScreenQuad bakes in Width and Height at setup, so it would go stale on a resize. The window border is fixed, so that is acceptable for now. Because SwitchTo2D turns off depth, fog and culling, Game.Mgr.Render probably has to call SwitchTo3D at the start of each frame, or the second frame would render the world flat. I need to confirm that in the game manager. CheckError still surrounds the game's render call, so GL errors raised there are still caught.

A test should start the game the way the test environment does, with a 640 by 480 window. It should then check on the GL thread that GLSLVersion is positive and that ScreenQuad exists. It should also check that after SwitchTo2D the projection matrix maps (0,0) to the top left and (640,480) to the bottom right, with depth test disabled, and that SwitchTo3D restores the depth test and perspective. Rendering a frame with and without a loaded world should not raise a GL error.